The sprite-fitting routine in the UI namespace scales a sprite to a target height and caps it at a maximum width. Its arithmetic is hard to read because of an alias variable, throwaway temporaries and redundant float casts. Tidy it up without changing how sprites are sized.

Right now the method calls MakePixelPerfect, then takes a local `line` that is just another name for `sprite`. It works out `koeff` from the target height over that height and sets the height. It then computes the scaled width into a float temporary and truncates it to int. If `maxWidth` is positive and exceeded, it computes `koeffFit`, clamps the width and divides the height through another temporary. None of that indirection does anything. The alias points at the same object, and each second cast to float is redundant once one operand is already float, so the division is still floating-point.

I will read `sprite` directly and inline the temporaries. The order must stay as it is: `koeff` has to be taken from the pixel-perfect height before `sprite.height` is overwritten. Truncation also stays, since the results are still cast with (int). A test should check that a sprite comes out with the same dimensions as before, both when it lands under `maxWidth` and when it gets clamped.